The view model that handles adding a new location uses locals whose names mislead. Some carry an "m" prefix, which the class otherwise keeps for fields such as mPosition. One is a cryptic two-letter abbreviation for the anonymous object that is sent to the server. Readers can mistake these locals for fields or fail to see what the object holds. Local variable names should be plain and descriptive, in line with the field convention. Behaviour must stay exactly the same.

UpdateUserPosition reads the cached last-known fix into a local called mLocation. If there is no fix, it shows an error and pops the modal. Otherwise it builds a Position, stores it in the field mPosition, centres the map and replaces the pins with a single local called mPin. The save path builds an anonymous object named nc from the main view model's identifiers, LocationName, the stored coordinates and RADIUS, then serialises it for "add_location". The "m" prefix is plainly how this class marks fields, since mPosition is one. That makes mLocation and mPin look like fields, and nc says nothing about what it holds.

I'll rename mLocation to location, mPin to pin, and nc to newLocation. Each is method-local, so every use sits in the same method, and no other code can depend on these names. Renaming the field mPosition would be a wider change with effects outside these methods, so I leave it. The anonymous type's member names come from the initialiser expressions, not from the variable name. So the serialised JSON keys stay the same: CompanyIdent, PhoneIdent, LocationName, Latitude, Longitude, Radius. The server contract is unaffected. The local p and the result and ares names I leave alone, because the point is only the misleading ones.

This is purely a rename. The null check, the alert and pop, the 0.5 km map span, clearing pins before adding one, and the SendData call all keep their logic. No test should need to change. A check that the serialised payload for add_location still has the same keys and values would confirm the rename did not alter the request.